Some caller-supplied names fail to map onto the SDK's enums. "Unknown" (capital K lowercase) is rejected in two enums, a device of "Others" is not recognized, and a click given as "mouse" fails. These should map to the existing neutral or click values, so that such data no longer errors or falls through.

Each of these enums in Weldalio.Sdk works as an alias table: many spellings point at a few real values. For example, the first enum has UnKnown, none and button mapped to None or action. The device enum maps Unknown to none and Click to mouse. The click enum maps Single, mouse_left and button to click, and Nonsense, Invalid and unknown to none. Name lookup is probably case-sensitive. So "Unknown" does not match UnKnown or unknown, and "Others" and "mouse" have no entry at all. I could make the lookup case-insensitive instead. That would change matching for every enum at once, and it still would not cover "Others" or "mouse". Adding the missing aliases is narrower, and it follows how the tables are already built.

The new names reuse existing values, so converting a value back to text may now give back any of its alias names. I need to check whether any caller relies on that text. Right should stay at 10. Tests should parse "Unknown" in both enums, "Others" and "mouse", and check that each gives the intended value. They should also confirm that names which already parse keep giving the same value.